There is a video-ad achievement and there are video quests, but nothing records when a player watches a quest video to the end. Their progress therefore never moves. The game should keep a saved count of fully watched quest videos so that those quests and achievements can follow it.

PELNEZAGameStats already keeps per-save counters through string keys with GetValue and SetValue. The speedup method works this way: it increments SpeedupsExecuted and adds the gold spent to GoldSpentOnSpeedups. There is no counter for quest videos, and ShowVideoQuestAd in VideoAds1Manager calls ShowAd with a null callback, so a completed view leaves no trace. The achievement manager reads statistics by key name through DependencyTree.Statistic. That makes the key string the link between the two, and it has to match exactly, "QuestVideosWatched".

I'll add a QuestVideosWatchedKey constant and an AddQuestVideoWatched method that increments it from a default of 0. This mirrors AddSpeedupExecuted instead of adding a separate store. The ad manager's callback should only count when watched is true, so a skipped video or a clicked ad without completion doesn't count. A test should pin down that a watched video raises the statistic by exactly one and a skipped one leaves it unchanged. It could reuse the daily-quest pattern that already exists for speedups.